When scanning chart points for hazards around own ship, a depth found for one point carries over into the key built for later points that have no known depth of their own. Each point should start with an unknown depth so that hazard keys and depth-based decisions reflect only that point's data.

The variable `depth` is declared once, before the `foreach` over `mcg.Points.list`, and set to `float.MaxValue` to mean "unknown". Nothing puts it back to that value between iterations. So once some point sets a depth, every later point that never sets one inherits the stale value. The existing comment even notes that the value carries into the key built for the next new point. That makes keys, and probably hazard classification, depend on iteration order rather than on the point itself.

The smallest fix is to reset `depth` to `float.MaxValue` at the top of each iteration, right after the `bTerminate` check, and to update the comment to match. I could instead move the declaration inside the loop. I'm keeping it outside because code later in the method or in the catch may still reference it, and that needs a look before scoping it tighter. A test should feed a point with a known depth followed by one without, and check that the second point's key uses the unknown value rather than the first point's depth.